The interstitial banner's loading icon isn't tied to the banner image it should watch, so it can't tell when that image has arrived. The spinner should track the interstitial's own image, so the loading state ends once the picture shows.

The host-built interstitial gets an image with a RawImage, a close button and a loading icon. Both image and loadingIcon are handed to the InterstitialBanner through Set. The LoadingIcon component itself never learns which RawImage it belongs to. Its imageToCheck field stays unset, so it probably has nothing to judge the image's arrival by. That likely leaves it spinning, or hiding on some other cue, rather than when the banner texture is actually in place.

The fix is to assign the interstitial's RawImage to imageToCheck right after the Set call. This is the same component already given to the banner, so the icon and the banner watch one object. Pointing it at a different RawImage would reintroduce the mismatch. How LoadingIcon reads imageToCheck, for example a null texture, still needs a look to confirm it behaves well before a download finishes.

Other pieces around the more-games flow are moving in the same pass: the loading panel now closes after banner data arrives, and config is applied a frame later. A test should pin that the interstitial's spinner stops once its image has loaded.